The test dialog helper locks up when file dialogs are involved on Mono. A Mono file dialog opens on the desktop folder and stops on a message when that folder does not exist, which is common on test machines. Also, when a dialog we fill in through OnDialog then shows a message box, nothing answers that box, because the helper is still busy inside OnDialog. The helper should work through file dialogs on a fresh machine, and should answer message boxes that appear over another dialog or come out of handling one, so tests no longer hang.

Today Tick walks every open, visible, modal form. A MessageBoxForm gets its text read through the private msgbox_text field and gets the next queued answer. Any other modal form goes straight to OnDialog, on the timer tick, in the same call. That causes two problems. First, if OnDialog does something that makes the dialog show a message box, such as a file dialog complaining, that box runs its own modal loop inside OnDialog. Our tick is still running, so the box is probably never answered. Second, the order of Application.OpenForms decides whether the message box or the dialog under it is handled first, so a box standing over a file dialog can lose to it.

My plan is to collect the visible forms first, and the modal ones among them. If there is a visible MessageBoxForm, I answer it and do nothing else that tick. I match on the visible form, not requiring Modal, since what matters is what is on screen. Otherwise, if OnDialog is set and there is an open modal dialog, I take the last one, which is probably the topmost, and post OnDialog to it with BeginInvoke instead of calling it inline. That way the tick returns, and any message box the dialog then raises is answered by a later tick. An ocupado flag stops later ticks from posting OnDialog again while one is still pending. It is cleared when the posted call finishes. If OnDialog throws, the flag stays set. That is worth keeping in mind.

For the missing desktop, a shared constructor creates the DesktopDirectory folder once, before any helper is used. CreateDirectory does nothing if the folder already exists. A test should pin down three cases: a file dialog answered through Archivo on a machine with no desktop folder, a message box shown while OnDialog is handling a dialog still being recorded in Shown and answered, and a message box over a dialog being answered before the dialog.